The window tests and the picker tests each keep a private helper that selects a grid row by the value it shows. The two are near-duplicates. One matches on the first cell, the other on a named column. The picker version also takes its arguments in a different order. Any fix or tweak to how a test picks a row has to be made twice, and a new test class would need a third copy. I want one shared way for the UI tests to choose a grid row, usable from any test, with the column optional.

Right now WindowTests has a private shared ScegliRiga(form, grid, value). It finds the DataGridView by name, takes the first row whose cell 0 converts to the given string, and sets CurrentCell to that cell. It then clears the selection and marks the row selected. PickerTests has its own ScegliRiga(form, grid, column, value) that does the same steps but indexes cells by column name. The logic is identical apart from the column lookup, so the duplication is the whole problem.

The shared Dialogs module already holds test helpers like Click and WhenShown, so I'm putting one public ScegliRiga there. I considered keeping two overloads, but a single method with an optional trailing column name covers both cases. The signature is form, grid, value, then an optional column. Putting value before column means the WindowTests calls change only by gaining the Dialogs prefix. The picker calls have to swap their last two arguments, so "dgvPompe", "colCodice", "102" becomes "dgvPompe", "102", "colCodice". I resolve the column once: index 0 when no name is given, otherwise dgv.Columns(name).Index. Both the match and CurrentCell then use the same integer index.

Behaviour should stay the same. An unknown grid or column name still throws, and so does a value that matches no row, because First is used. That is what a test wants, since it fails loudly instead of silently choosing nothing. The first-column default keeps the old WindowTests meaning exactly, including comparison through Convert.ToString, so null cells never match a non-empty value. The new row should probably still live on the visible grid for CurrentCell to take, just as before.

Both private copies go. Every call site in WindowTests (dgvElementi "202", dgvGruppi "1" twice) and in PickerTests (dgvPompe, dgvElementi) moves to Dialogs.ScegliRiga. No new test is needed beyond the existing ones. The window and picker tests already pin the result, because each asserts the element or model chosen through the grid, so they still passing is the check.